Today the phone's pose can't be driven from the host's standard input the way touch and gun input can. The tests turn the camera through private shortcuts of their own, some writing the gyro attitude and some moving the camera transform directly. A player at the console should be able to turn the phone by yaw and pitch in degrees. Tests should aim through that same path, so what they check matches what a real session does.

The shared test base has a static `Aim(target)` that builds a LookRotation from the camera to the target and writes a converted quaternion into `Engine.GyroAttitude`. JJTest has its own `Aim(pitch, yaw)` with yet another sign convention. NumberGame and TowerDefence tests bypass the gyro entirely with `Camera.main.transform.LookAt`. So each game aims differently, and none of them goes through the host's input handling. I'll make the host accept a yaw,pitch pose line, parsed with the invariant culture, and print a usage hint when the line is malformed. `Handle` becomes public so tests can feed it lines. Then the test helper sends that line and steps one frame, and `Aim(target)` just works out yaw and pitch with Atan2.

That assumes the camera starts level, and the comment should say so. Callers that relied on LookAt now depend on a gyro controller, so scenes like Tank need one added; the others probably need a check. Because the gyro camera only follows in the next frame, trigger-based checks such as the NumberGame highlight need an extra step. JJTest's callers have to swap their arguments and flip the pitch sign: yaw right and pitch up become positive.